The library-reference maintenance class still sits in the old ZalveLia.ZalveLia5.Control namespace and imports the old ZalveLia5 namespaces. The product's namespaces are moving to ZalveLia.ObviFen, so this file has to follow, or it stops compiling alongside the renamed code.

This file declares its class in ZalveLia.ZalveLia5.Control. It pulls in ZalveLia5.ComponentModel, ZalveLia5.Control.Iec61131 and ZalveLia5.FeatureMatrix, next to the Acf namespaces. The sibling files in this move (the validator, the POU collection, the data box, the SFC action body, the variable proxy) are all switching from ZalveLia5 to ObviFen. Any type this class uses from those namespaces will then only be found under the new names. It is a straight rename: the namespace declaration and the three ZalveLia5 usings become their ObviFen equivalents. The Acf usings stay as they are, and so does the class body.

I don't touch logic here. The other files also pick up API adjustments, such as the LanguageContainerKind casing and the Physical binding kind, but this file's hunk only concerns namespaces. Whether its body uses any of those renamed members still needs a look. Callers that reference this class by its fully qualified old name also need checking. The build itself is the test: the project should compile with no ZalveLia5 namespace references left.